The discovered module in the workspace tree has no working "show" action: choosing it does not bring that module up in its workspace. Showing a discovery should select its module in the workspace, and a discovery that turned up no module should quietly do nothing.

WorkspaceDiscoveryViewModel2 is a sealed tree node that holds a workspaceViewModel and a discovery. The show behaviour needs to live on this class, and I want it in its own small source file rather than added to this long one. So the class becomes partial, and a second part holds Show. Show calls workspaceViewModel.SelectModule with moduleDef.Id. The edge case is a discovery that produced no module: when moduleDef is null, Show does nothing instead of throwing. I am also dropping the three `using static` imports of the __AutoOpen holders at the top. This file probably no longer needs them, but I still have to check that nothing else in it depends on those helpers.

Other types are getting the same partial-file split, for example ObjectStoreLoaderViewModel. So the namespace Vallavan.Prism.ViewModel must still resolve where it is used. That loader now names its base class as Mvvm.ViewModels.ViewModel, which avoids clashing with this namespace. A test should check two things. Show on a discovery that has a module selects that module's Id. Show on a discovery with a null moduleDef leaves the selection unchanged and does not throw.